The chicken kill reward code in ChickenController uses confusing local names. The value that picks silver or gold is called outcomeWeight. The amount actually credited and shown to the player is called weightOutcome. The two names are near mirror images of each other, and neither says what the value is, so the reward logic is easy to misread. Rename them so the code reads clearly. Behaviour must stay exactly the same: the same weighted choice, the same amounts credited, and the same floating text.

When a chicken is hit, the code calls RandomExtensions.GetRandomElementWeighted with a dictionary that maps 0 to m_silverOutcomeWeight and 1 to m_goldOutcomeWeight. The result is stored in outcomeWeight. That value is not a weight at all. It is the chosen key, 0 for silver and anything else for gold. The branch then fills weightOutcome from GetRandomizedOutcome over the matching range. It adds that number to silverCount or goldCount on the selected profile and passes it to WorlSpaceTextMessage.SetText. So the two names swap the same words and describe neither value.

I'll rename the picked key to outcome and the credited amount to rewardAmount, updating every use inside this method, including the SetText call. I'm not restructuring the branch, for example into an enum or a lookup of effect, range and currency per key. That would widen a readability fix into a logic change. The same tidy-up is being made in EnergyMessage, GameplayController and GUI_TutorialController, which are also pure renames, so this stays in the same spirit.

Both names are locals, so nothing outside the method depends on them. The WorlSpaceTextMessage spelling is a type name and stays as it is here. A test only needs to confirm nothing changed: with fixed random results, the same currency is chosen, the same amount is added, and the same text is shown.